Ratio values in the table data, such as the star ratio in Tab_ResultRatioFromStar, are read using the device's locale. On a locale that uses a decimal comma, "1.5" can fail to parse or be read as the wrong number. These values should read the same on every device.

Right now Tab_ResultRatioFromStar fills m_Ratio by calling System.Convert.ToSingle on the raw cell string with no format provider. That means it follows the current culture. The data is written with a dot as the decimal point. Under a culture whose separator is a comma, the dot is probably treated as a group separator and the number is misread, or the parse throws. The fix is to pass CultureInfo.InvariantCulture to the same Convert.ToSingle call, with a using for System.Globalization. I prefer this to changing the thread's current culture at startup, because that would reach into unrelated formatting elsewhere in the game. Convert.ToSingle still returns 0 for a null cell, so that behaviour stays the same. The m_ID integer parse and the duplicate-key handling are not affected.

The same current-culture float parsing turns up in the other table loaders: the twelve-entry m_Ratio arrays, m_ExchangeRate and m_Percentage. They should all get the same treatment so that no table still depends on the locale, and I should still search the rest of the project for other Convert.ToSingle calls. The comment above each call needs to say invariant culture instead of current culture. A test should set the current culture to one that uses a decimal comma, load a row whose ratio is "1.5", and check that it comes back as 1.5.